The order and quote list tests tap rows in a private way. They build a row from the grid's template and fire its tap recognizer directly, instead of tapping what the user actually sees. Row lookup by text is also muddled into the same path as lookup by order number. The quotes test hard-codes the footer total as a single quote's value, so it breaks whenever other quotes are listed. I want rows tapped through the normal screen-tap path by the label the list shows. I want the footer total checked against the filtered data. I also want coverage that viewing a non-showcase order is refused with a toast.

Right now `TapRow` calls `Row(text)`. That finds a `YsDataRow` by `pedi_id` when it gets an int, or by any value equal to the string otherwise. It creates the template content on the UI thread and walks the descendants for the first `TapGestureRecognizer`, then calls `SendTapped` and records "tap row: …" on the device log. This bypasses whatever `S.Tap` does for an ordinary on-screen tap. It can also pick the wrong recognizer if a row has more than one. The string branch of `Row` exists only to serve `TapRow`.

I'd rather tap the way the user does. An order or quote row shows "Pedido nº " or "Orçamento nº " followed by the id. So `TapRow` can map an int to that label and hand it to `S.Tap`. I pick the prefix from whether `S.CurrentPage` is `Orcamentos`, and plain strings pass through unchanged. That probably depends on the rows really rendering that text and on `S.Tap` reaching them, which I still need to confirm. `Row` stays, but only as an id lookup on `pedi_id`, because other assertions still read a drawn row. Once the controls namespace is no longer referenced, `using IxlaVo.Modulo.Controles` can go.

In the quotes test, the footer assertion assumes the total equals quote 3 alone (24 × 59.90). I'll split it into two checks. First, `Value(page, 3)` equals 24 × 59.90. Second, the `lblTotal` text equals "Total: " plus the `pedi_valor` sum over `page.DataSourceFiltrado`, formatted "C2". This checks the footer's actual contract and survives extra quotes in the data. Currency formatting follows the culture the test runs under, same as before.

In the orders test, after "Editar" on order 2 is refused as blocked, I'll choose "Visualizar" on order 1. Then I run until the toast list contains "Só é possível visualizar uma venda da vitrine.". The test must then still be on `Pedidos` before it moves on to order 10001. I wait with `RunUntil` instead of `Toast()` because the message may arrive asynchronously. In related test classes, the `Dispose` overrides that dump `S.Device.Log` into fixed directories under /tmp were debugging leftovers, and they come out too.